The demo program builds every property selector for FindEnumInstances and ExtractEnumList as a hand-assembled expression tree. It looks up the parameterless constructor and the property getter by string, such as "get_Wavelength". This is hard to read and hides what the samples are meant to teach. A renamed property or a missing constructor only fails at runtime, with a null passed into the expression factory methods. The demos should show the natural way a caller writes these selectors, with mistakes caught by the compiler and output unchanged. The small redundant temporaries and casts in the demo and sample helpers should go too.

Each FindEnumInstances and ExtractEnumList demo builds its first argument by hand today. It calls Expression.Lambda<Func<T>> around Expression.Property. The instance comes from Expression.New on typeof(X).GetConstructor(new Type[] { }), and the getter comes from GetMethod("get_PropertyName"). The comments admit the weakness: if the constructor is not public and parameterless, GetConstructor returns null and Expression.New throws. If the property is renamed, GetMethod returns null and Expression.Property throws. Either way the mistake surfaces only when that demo runs, and the string-based getter names are invisible to rename refactorings.

What these trees describe is simply "new TrafficLightColorInfo().Wavelength". The C# compiler already produces that tree when a lambda is converted to an expression type. So I plan to write each selector as a lambda like () => new TrafficLightColorInfo().Wavelength and let the compiler build it. The hand-built calls already pass an Expression<Func<T>>, so the helper parameters are probably typed that way, and the lambda conversion should bind with no change to EnumMetadataHelper. I still want to confirm that signature before relying on it. The compiler-generated tree has the same shape: a NewExpression wrapped in a MemberExpression over the property. Whatever the helper reads from the tree, whether member name, declaring type or the constructed instance, should therefore come out the same.

I considered keeping explicit construction but replacing the strings with nameof, or using typeof(X).GetProperty. Both keep the reflection noise, and GetProperty can still return null. They also do not show callers how the API is meant to be used. The lambda form moves both failure modes to compile time: a missing accessible parameterless constructor or a misspelled property becomes a build error. The comments about runtime nulls and throws then no longer apply, so I will drop or reword them. The note that CodeTableInfoAttribute must have a public parameterless constructor stays true and can remain. The comment in the first FindEnumInstances demo should just say the lambda is passed as an expression tree without being compiled there.

Once no code names Expression directly, the System.Linq.Expressions using becomes unused. Lambda-to-expression conversion does not need that namespace imported at the call site, so I can remove it. The explicit generic arguments such as <TrafficLightColor, ITrafficLightColorInfo, int> stay, because the enum and info-interface types cannot be inferred from the lambda alone. Trailing arguments like 650, true, "NL", -99 and the filteredEnum source passed to ExtractEnumList are untouched.

While I am in here, the GetEnumInstance demos assign to requestedType and then copy it into var result. I will assign straight to a typed result. In the sample extension classes, the InfoLax helpers cast the result of InfoLax<ClientStatusInfo>() and InfoLax<HelpTopicInfoAttribute>() to the interface. They also store Info/InfoLax results in a local just to return it. Since the concrete info types implement those interfaces, the casts and locals are redundant and can go. In the library's Class1 I will rename the throwaway local l to longName so its purpose reads clearly.

A test should pin down that the lambda form and the old hand-built tree give the same answers. Good cases are FindEnumInstances for Wavelength 650, for IsMapped true with at least two matches, and for a no-match value returning an empty, non-null sequence. ExtractEnumList with the Description, Id and IntendedAction selectors, including the filtered-source overload, should also match. The demo console output should be unchanged.